The stream-reading helpers in ByteHelper have meaningless names (akb, akc, akd), so code like the NodeDescriptor constructor cannot be read without looking up what each call returns. Rename them so every call site states the width and type it reads.

Right now NodeDescriptor reads its fields through ByteHelper.akd, akc and akb. From the fields they fill, akd yields the type and branch count, akc fills the ushort strides array, and akb fills total and reserved. So akd reads a byte, akc a ushort and akb a 32-bit value. A reader has to check each field's type to work that out, and it would be easy to swap one for another. I'll name them ReadByte, ReadUInt16 and ReadUInt32, which say what they read and match BCL naming. I won't wrap them in a BinaryReader, since the helper is already shared. The same class also decodes the store's crypt and compression, so renaming it is enough.

This is a rename only. Read order and widths must not change, including the FileOffset and BranchEntry constructors that read from the same stream. Every caller has to change at once: PstHeader, PstPageTrailer, BranchEntry and others, or the build breaks. A test should parse a known header and node descriptor and check the field values match what the code produced before.